Opening the article import window from the main screen does not work properly. As soon as the import window appears, the main application window closes under it. The same thing happens at each step of an import: producers, categories, suppliers, sizes, colours, cups, genders, collections and articles, whether the step succeeds or fails. At those points the program only means to dismiss the "please wait" indicator. The import window should open and stay usable, the main window should stay open throughout, and only the waiting indicator should go away at each step.

In SpreadsheetImportForm2, every place that should end the busy state calls Startup.GetMainForm().close(). That includes the Shown handler, the early exit when dataImpli is below 1, and the Catch block and the point after End Try for each import step except articles, which has only the Catch block. It also includes the spot before the error summary's Yes/No prompt and the final call wrapped in an empty Try/Catch. VB is case-insensitive, so close() here is simply Form.Close on the main window. Nothing in this form hides a wait indicator at all. Instead, the main form is told to close the first time the import window is shown, and again at every later step.

The cause is a name mix-up, not bad logic in the import flow. The call sites are in the right places and the control flow around them is sound, so I keep every call site where it is and change only what it calls. Each one becomes Startup.GetMainForm().CloseWaitForm(). I still need to check that the main form provides CloseWaitForm with that exact name and that it closes the wait indicator rather than the window itself.

I considered two other approaches. One is to remove the calls. That would leave the wait indicator visible over message boxes and error dialogs, because most steps show an XtraMessageBox or an ErrorReporter dialog right after. The other is to reach into a wait-form manager directly from this form. That would spread knowledge of how the wait form is owned into one more class, when the main form already acts as the single entry point for things like intestazione. Routing through one method on the main form keeps the behaviour in one place.

Some edge cases affect what CloseWaitForm must tolerate. In the exception path for suppliers, sizes, colours, cups, genders and collections, it runs in the Catch and then again right after End Try, so it is called twice in a row. In the Shown handler, there may be no wait form open at all. So the method has to do nothing, without error, when nothing is showing. The final call sits in a Try/Catch that swallows failures so the summary always appears, and I keep that wrapper unchanged. The articles step calls it only in its Catch, and then calls it again before the error-list prompt. That is one more place where a repeat call must be harmless.

Other screens probably use the same close() pattern on the main form and suffer from the same problem. I should search the project for GetMainForm().close() and decide case by case. I am not assuming here which of those calls are wrong.

A test should go through the real path a user takes. It starts behind the licence and builds a small spreadsheet with a header row and one data row. It then drives ImportWizardForm by stepping forward, setting the file path and finishing, and clicks the article import tile on MainForm2. It should assert that exactly one SpreadsheetImportForm2 is open and visible. It should also assert that the lookup editor's data source lists the fixed value text first, followed by the sheet's column headers in order. If the main window were being closed, the import window would not survive to be inspected, so this test also guards against the close problem coming back. Afterwards the test should hide the main window and delete the temporary sheet.